The backing fields in the Bosch DCI piezo pulse profile class have meaningless names (lft, lfu), so the code is hard to read and maintain. They should carry names that match the properties they back, with no change in behaviour.

CrPulseProfileBoschDCIPiezo exposes TChargePiezo and a double-typed property, and both are plain get/set wrappers over private fields named lft and lfu. The names tell a reader nothing, and checking which field belongs to which property takes extra effort. The same kind of cleanup is happening in CrInjectorBosch, CrInjectorBoschNew and a view model, where fields such as ojj, ncm and kop become injectorHolder, boschInjectorType and userInjectors. I'll follow that convention and name each field as the camelCase form of its property, giving tChargePiezo and uPiezo.

The fields are private, so this is a rename confined to the class and the public surface stays the same. I'll still check for reflection or serialization that might key on field names, since that could break silently. A test only needs to confirm that setting and reading back TChargePiezo and the voltage property round-trip their values unchanged.